The chart group models for area, bar, line, stock, radar, scatter, pie, doughnut, of-pie, surface and bubble charts store their parts in fields with single-letter names. The same letter means different things in different group types. For example, one group's `a` is the axis id list, but in a bar group it is the overlap. Code that fills these groups from chart XML has to know which letter holds barDir, grouping, varyColors and so on for each type. The groups should expose each part under a name that follows its schema element. The underlying fields, and the writers that use them, must stay unchanged.

Today `ChartGroup` declares `a` as the list of axId items and `b` as the extension list. Most subclasses hide one or both with `new` fields of different types. In `fka`, `a` is an `fhl` and `b` is a `List<fji>` of series lines. In `fjk`, `a` is an `fji` and `b` is an `fix`. In `fjm`, `a` is a list of line series and `b` is a `DataLabels`. The class comment already warns that a group which gives `a` or `b` another meaning hides it, and that the writers reach these fields through this type. Anyone setting parts from the chart XML has to keep a per-class letter map in their head. Because the same letter changes type from class to class, a mistake here is easy and hard to spot.

I want named accessors that map onto the existing fields: the group's series, grouping, vary colors, data labels, bar direction, gap width, overlap, and so on. Storage stays exactly where it is.

Renaming the fields would look simpler, but it would touch every writer and every other reader of these letters. It would also have to untangle the `new` hiding. Adding wrapper types or a separate mapping table would duplicate the structure. I'll mark each group class `partial` and put the named properties in a companion declaration of the same classes. This file then changes only by the `partial` keyword. That covers `ChartGroup`, the abstract pie base `fkf`, and every concrete group down to `fkm`, including the empty `fkh`. C# requires every part of a partial type to carry `partial`, so I can't skip any class that gets a companion part. The `abstract` modifier can stay on the declaration here.

The subtle case is the hidden fields. A property declared inside `fka` that reads `this.a` binds to `fka`'s own `fhl`, which is what an overlap accessor wants. An axis-id accessor declared on `ChartGroup` binds to the base `List<IndexedItem>`. It therefore still returns the axId list when called on a bar or line group, even though those classes reuse `a` for something else. That is exactly why the axis and extension accessors belong on the base part while the type-specific ones go in each subclass. For the list-valued parts, such as series and series lines, a getter alone is enough, since the fields are already initialized to fresh lists. Scalar parts get a getter and a setter that write straight into the field.

Nothing about serialization should change, because the writers still use the letter fields. I should check whether the chart reader, probably the one that sets these parts, switches to the new names at the same time, and that none of the names collide with existing members on these types.

A test should read a bar chart with barDir, grouping, overlap, gapWidth, series lines and axIds, then check several things. The named accessors must return the values, and the axis accessor on the bar group must give the axId list, not the overlap. Writing the chart back must reproduce the same XML. A similar check on a line chart would cover high-low lines, up-down bars, marker and smooth. A doughnut or of-pie chart would exercise the hidden `a` under the pie base.